The conjugate function and its sibling complex-number functions (re, img, phi, power) contain redundant casts and local names that say nothing, such as conj for a plain simplified expression. The code should be easier to read, with behaviour left exactly as it is.

In the conjugate class, Compute(double) returns (double) arg1. The parameter is already a double, so the cast does nothing. Compute(Constant, CLType) stores the simplified value of arg1.Value in a local called conj. That name is misleading, because the value has not been conjugated yet. It is only the simplified input. If it is a CLComplexNumber, its ComplexNumber is passed on to the complex overload. Otherwise the result stays a symbolic conjugate(...) call wrapping that value. I'll drop the cast and rename conj to simplified. Re, img and phi follow the same pattern, so they get the same name, and the power code gets clearer names for its locals as well.

This is a pure rename and cast cleanup. The branch logic and the symbolic fallback must not change. Existing tests should still pass. If a test is added, it should check that a real double comes back unchanged, that a constant simplifying to a complex number gets conjugated, and that any other constant stays a symbolic conjugate call around the simplified argument.